In the dialogue scene, a tap held down over several frames skips ahead several lines instead of advancing one. The right-side loud balloon (row 5 of dialogue_sample, the "……！" line) also shows the wrong sprite. It should use the right-hand loud image, BalloonImgs[6]. Players holding their finger a moment too long lose story text, and the speech balloon points the wrong way. One held tap should advance exactly one line, and that balloon should show the correct sprite.

I think the dialogue manager checks for input every frame while the pointer is down, not once when the press begins. That would let a half-second hold step through several orders. I'll probably fix it by reacting only to the press's start edge, and I still need to check the exact input path in mDialogueManager. There is also the balloon sprite: the right-side, loud row seems to pick from BalloonImgs by an index that leaves out the side or the loudness. I want that lookup to combine both, so row 5 lands on BalloonImgs[6]. I still need to read how the existing index math maps the other combinations so I don't break them.

For the regression test I boot the DialogueDebug scene. First I call FileMoveWatcher.SetStockProcess(), as TitleManager does, and wait until BalloonCtrl has more than one child. Then one tap plays order 1, which sets up the background, BGM and character. Next comes a 0.5 s hold at the same point. After it, the visible non-empty Text components must be exactly "アオイ" and "おはよう、玲（名前）さん。". If the hold skipped ahead, that line would already be gone. Three more taps with waits between them reach the "……！" balloon. I find its mDialogueBalloonObj by its text and assert that its Image sprite name is "Sprite6". Using the sprite name keeps the assertion tied to the asset index rather than to layout details.